Two problems in the links-panel data access code need fixing. The check for whether an alarm is already defined on a link never releases its database connection, so connections leak on every call. Separately, the routine that gathers link-panel rows to delete reads them but never deletes anything. Connections should be returned, and the matching rows should actually be removed.

In IsAlarmDefineInCurrentLink the connection comes from CreateConnection and is declared inside the try block. It is never passed to FreeConnection, neither on success nor when the catch logs through RILCommonDebug.ErrorLog and returns false. I'll move the declaration above the try, start it as null, and add a finally that frees it when it is not null. This covers three cases: the normal return, the early return from the catch, and a failure inside CreateConnection itself. I'm choosing finally rather than a using block because the rest of this class seems to release connections through FreeConnection, which probably does more than Dispose would. That still needs a look.

In the later method the reader loop calls FillLinksPanelWithDataReader for each row and throws the result away. linksToRemove therefore stays empty and the delete loop that follows never runs. The fix is to add each linkPanel to linksToRemove. Tests should check that matching rows really get deleted. They should also check that repeated calls to the alarm check, including ones that throw, don't exhaust the connection pool.